Several UI test classes each reach the test API server on their own. Each builds its own HttpClient from QUABETO_API_URL, reads the outbox for verification codes, and posts to the test app-settings route to pause the service or raise the minimum app version. The copies have already drifted in signature and serialization. One shared way to do these things is wanted, so that every test reads codes and flips settings identically.

Right now RegistrationJobs has its own PauseServiceAsync. It posts an anonymous object with PostAsJsonAsync, and it also has a CodesSentTo helper over the outbox. StartAndLoginJobs has its own SetAppSettingsAsync, LastCodeSentToAsync and OutboxAsync, and it uses Newtonsoft and the stub's OutboxMessage type. MoreJobs builds yet another HttpClient for the support-request route. The base address, the outbox parsing (the code is the last space-separated word of each message) and the settings post all exist in several copies.

I'll put them on BackendFixture, which the tests already share. Server() gives an HttpClient on QUABETO_API_URL. CodesSentToAsync(to) returns the codes for that address, oldest first. SetAppSettingsAsync posts a full AppSettingsModel with Newtonsoft and calls EnsureSuccessStatusCode. Sending the whole model, not a one-field anonymous object, means a reset is just a default AppSettingsModel. The callers need updating. "Last code" becomes .Last() on the list, and the outbox count check in StartAndLoginJobs becomes the count of codes, which equals the count of messages to that address. Both test files' local helpers and their now-unused usings go away. The existing tests for resending codes (count of 2) and for pausing the service cover the new helpers.